The editor session exposes its layout engine under the name `Ruler`, while the document implementing it calls the same thing `Model`. The split naming confuses anyone reading or calling the session API. The session property should be named `Model` everywhere it is consumed, with behaviour unchanged.

Today `IEditorSession` declares `ILayoutEngine Ruler { get; }`, and `EditorDocument` satisfies it by returning its own `Model`. Callers therefore go through `_Document.Ruler.ToPosition` and `_Document.Ruler.ToSource` to convert between source and visual positions: the word-movement code here, the selection-extension path, and the terminal's right-click copy. It is one object under two names. I am renaming the interface member to `Model` so it matches what the document already calls it. I prefer that to renaming the document side, because `Model` is the established name inside `EditorDocument`, and the explicit interface implementation keeps it unambiguous.

This is a breaking rename of a public interface member. Every consumer of `Ruler` has to move to `Model`, including other files that probably still need a look. The compiler will flag any I miss. No logic changes. Existing tests for previous/next-word caret movement and word-wise selection extension should pass unchanged, which pins down that the conversions still go through the same layout engine.